When a coin bag purchase is declined and the player tries again without closing the coin bag screen, the purchase result handlers pile up. A later successful purchase can then be handled more than once. A failed purchase should leave no handlers behind.

In CoinbagUI, each purchase subscribes Purchaser_OnProcessedPurchase and Purchaser_OnPurchaseFailed to Purchaser's static events. It then calls Purchaser.p.PurchaseCoins. The only unsubscription is in Hide. Purchaser_OnPurchaseFailed just clears startedPurchase, so the screen stays open and the subscriptions stay too. Each retry after a decline adds another copy of both handlers. A success after one or more declines would then run Purchaser_OnProcessedPurchase several times, and the bag could be credited more than once. The comment about handlers being added "only after a Hide" is therefore wrong.

The simplest fix is for the failure handler to remove both subscriptions itself, so every attempt cleans up its own handlers. I would rather not guard against a second subscription at the point of subscribing, because that hides the leak instead of ending it. Removing a delegate that isn't present is harmless, so a later Hide still works. The comment needs updating. The test should check that Purchaser.OnProcessedPurchaseMethods holds zero handlers after a decline. A following successful purchase should credit the bag exactly once, giving coins 130 and bag 0, and hide the screen. The handler-counting helper moves to the test class level so more than one test can use it.